Some player skills are supposed to bring the benched teammates onto the field as separate, animated copies next to the caster. Each copy should take on the bench member's model and weapon, stand at a chosen offset and facing, play motions and effects, and vanish when the skill ends. The Player class has slot-based storage for these copies but no way to pick a bench teammate, spawn its copy, steer it or clear it afterwards. Skill code that expects these operations can't be written. Provide them so reserve-character skills can be built on the Player class.

Player is a partial class. This part already handles skill recast timers. Elsewhere on the class sit a reservePlayers array indexed by slot, a currentReserveAnimSlotList of the slots a skill is currently driving, and a HideReservePlayer routine. Nothing yet fills those slots or walks that list, so skill states cannot ask whether a reserve exists, create one, or drive it. I'm adding that operation layer to this file, under its own section.

Validity checks come first. Every other helper depends on them. I'll have an overload taking a slot that bounds-checks the index against reservePlayers.Length and then tests for null. The parameterless form answers "is a reserve active right now". It looks only at the first entry of currentReserveAnimSlotList and guards against an empty list. Every setter (position, animation, effect) goes through the slot check first, so a bad slot or a missing reserve does nothing instead of throwing. Skill scripts are data-driven and may name slots that were never filled.

To choose who appears, I scan CharacterManager.GetPlayers() and skip entries that are not Player, are this caster, are enemies, or whose IsOriginal differs from ours. I also skip any listed in an optional excludeSlots by PlayerSlotNo, and any still active in the hierarchy. A bench member is exactly the one whose GameObject is inactive, so that check is the real filter. Excluding by slot lets a skill call the scan several times without picking the same teammate twice. A second source is InGameManager.LastOperatedPlayer, which I return only when it isn't the caster itself. Both lookups give null when their singleton isn't valid, since skills can be evaluated outside a live battle.

Creation is idempotent. If the slot already holds a reserve or the target is null, it returns early. Otherwise it builds a ReservePlayerAnim, calls CreatePlayerObject with the caster and the target, and copies the target's weapon only if target.unit and its Weapon are both present. I wrap ReservePlayerAnim rather than cloning a full Player. A second live Player would register with the managers and take part in combat logic, and all we need is a visual actor with animation and effect hooks.

ReservePlayerPlayAnime broadcasts a motion to every slot in the current list. Teardown hides the reserves through the existing HideReservePlayer and then clears the list. The objects stay in reservePlayers for reuse, so recasting doesn't rebuild models. I need to confirm that HideReservePlayer hides without destroying, since the cache depends on that. The new List<int> parameter also needs the System.Collections.Generic import.

Tests should cover these cases: a slot out of range or negative returns false and the setters do nothing; the bench scan never returns the caster or an active player, and it respects excludeSlots; creating twice on the same slot keeps the first instance; and a target without a weapon still creates a reserve. After the end call, the parameterless check should return false while reservePlayers keeps its entries.